When a cursor is opened on a select containing "?" placeholders, the values passed in its options are never bound, so filtered queries such as "select * from vSymbol where SymbolName=?" fail or return the wrong rows. Cursor queries should take positional values the same way the database's Execute calls do.

Right now the constructor builds _command from _sql, _cnn and _tran and wraps it in an OleDbDataAdapter, with a command builder producing the insert, update and delete commands. Nothing in the options array after the optional leading flag reaches the command, so every "?" stays unbound. I add one OleDbParameter per remaining option, in order, with an empty name, because OleDb binds by position. The loop starts at index 1 only when options[0] is a bool, so that flag is not mistaken for a value. If a caller passes a bool as the first "?" value without a flag, it would be read as the flag, so callers with a boolean first parameter need checking. I also point the file's OleDb using at the namespace the other data file now uses.

A test should open a copy of the master database and fetch a single vSymbol row by name. It should also load RGPObjects filtered by TypeNo, add rows, and Update. Elsewhere, copy code that empties a destination table with Rows.Clear before Update needs each row deleted instead. Clear leaves nothing marked for the builder's delete command to write.